The chart legend placement enum used by the rendering code is called TChartLegendPlacement, and that name is being retired in favour of TChartLegendPos across the library. The legend layout code in FlexCel.Render still refers to the old name in its placement getter, its docking dispatch and its right/left/corner positioning, so it will not build once the old type is gone. Every reference in this file should use the new enum name. Legend layout behaviour must not change: the same placements must produce the same rectangles as before.

This file lays out the chart legend. GetPlacement returns NotDocked when TLegend is null. Otherwise it returns TLegend.Placement if that is docked, and NotDocked if not. DockLegend switches on the placement. Bottom and Top go to DockBottom with a flag for top. Left, Right and Corner go to DockRightLeft with TLegend.Placement. DockRightLeft works out width and height from GetMaxLegendSize and places LegendPos against PlotArea. Corner puts it at the top right, shifted down one extra LegendMetrics.Margin when the legend is taller than a third of the plot height. Right and Left centre it vertically below YOffset. Further down, a legend whose position is not auto is docked as NotDocked.

The enum type is being renamed from TChartLegendPlacement to TChartLegendPos, and other files in FlexCel.Render are moving to the new name together with this one. Every use here carries the old name: the GetPlacement return type, the DockLegend and DockRightLeft parameter types, the case labels, and the NotDocked literals. Those uses have to switch, or this file won't compile against the renamed type.

I'm doing a pure rename. I'm not keeping an alias or adding a conversion layer. The members stay the same: Bottom, Top, Left, Right, Corner and NotDocked all exist under the new name. The case labels and branches keep their order, and every numeric expression is left alone. GetPlacement could probably be collapsed to a single return, but I'm keeping its three-step shape so the change stays mechanical and easy to review. It is also probably worth checking that TLegend.Placement itself is now typed as TChartLegendPos, because the comparisons and the value passed to DockRightLeft depend on that.

On edge cases, the default path in DockLegend has to keep catching NotDocked and anything unexpected. The manual-position branch must still pass NotDocked explicitly. The Corner extra-margin condition, height > PlotArea.Height / 3, must stay exactly as it is. Other renderers with the same structure are being updated alongside this one. Any remaining references to TChartLegendPlacement elsewhere, such as in the chart model, readers and writers, or public API docs, still need a search. If the old name is part of the public API, external callers will break, so that needs a release note.

For tests, I want a layout regression that renders charts with each legend position: Bottom, Top, Left, Right, Corner and a manually positioned NotDocked legend. Each LegendPos rectangle should come out identical to before the rename. One Corner case should use a tall legend to exercise the extra-margin branch. A compile check of the whole solution should confirm that no old-name references remain.